The cursor that reads PDPDC rows for a given company, branch and PDRprCod returns the matching PDPDCNro values in no defined order. Any processing that walks these rows can therefore behave differently from run to run. The rows should come back sorted deterministically by PDPDCNro within each company, branch and PDRprCod group.

Cursor P00ZN2 selects CMEmpCod, CMFilCod, PDRprCod and PDPDCNro from PDPDC with NOLOCK. It filters on equality for all three key parameters and orders only by those same three columns. Those three are fixed by the WHERE clause, so the ORDER BY has no real effect. SQL Server can then return the PDPDCNro values in whatever order the plan produces, and that can change with indexes, parallelism or the uncommitted reads NOLOCK allows. Code that takes the first row or builds a sequence from the loop would be nondeterministic.

The smallest fix is to add PDPDCNro as the last ORDER BY column and keep the existing columns, the parameter list prmP00ZN2, the fetch size and the mask flags. Sorting in memory after the fetch is the alternative, but it would mean reshaping the generated fetch loop. A test should insert several PDPDC rows with the same company, branch and PDRprCod in scrambled PDPDCNro order. It should then check that the procedure visits them in ascending PDPDCNro.